The relist-all-items marketplace request has no one-call constructor. That means it can't be passed where shop code expects a function that writes a request into a builder and returns its offset. Other marketplace requests can be used this way. Relisting everything should work the same way, so it can be sent through the shared query path.

Right now RelistAllItemsRequest only exposes StartRelistAllItemsRequest and EndRelistAllItemsRequest. A caller has to make both calls in order. The shop code is moving to a generic QueryAsync helper that takes a Func<FlatBufferBuilder, Offset<TRequest>>, finishes the builder with it, and awaits the paired response. Other field-less requests, such as GetFeaturedContentRequest, have a static Create method that fits that delegate shape directly. This one does not. I'll add CreateRelistAllItemsRequest(FlatBufferBuilder) in the same style as the other generated tables. It starts the table and returns the ended offset. Writing a lambda at each call site would also work, but it would break the uniform method-group style.

The table has zero fields, so the Create method takes no extra parameters. The shop service will still need a relist query method, and its response type needs checking. A test should confirm that the finished buffer reads back as a valid empty RelistAllItemsRequest.